The money bill business class doesn't line up with the rest of the project. It reaches the data layer and builds its replies through helper calls that don't match the data access and hash object API the other business classes use. It also relies on a post-audit step, a push call, and two support pieces for the product-list setting and the audit image table that don't resolve. I want it to build again. Each request should be served by the data access version for that request's edition, and every method's reply should keep its current keys and contents.

Every public method in this class does the same thing first. It asks NewDataBase(JsonDataAnalysis(model)) for a BasePhoneInterface, calls one data-layer method, then fills a RALMEVEL HashObject through SetHashObject. SubmitMoneyBill also feeds JsonDataAnalysis(smbm) to SendMessageXG.PushAPPMessageXG when the result equals success. SubmitAuditMoneyBill calls updatePostTask(dal, saMb) once the second audit step reports success. It also reads IsCheckShowProducts, GetMoneyBillList calls AddFinanceAuditImage, and neither of those belongs to this class. Those helpers don't match what the rest of the business layer now uses, which is probably why the class won't build.

The sibling classes show the direction. They get their data object from PhoneInterfaceManger.getPhoneInterfaceVersion(editionName), call methods on BasePhoneInterface directly instead of through static wrappers, and build HashObject with its own constructor or Add. Each request model here already carries EditionName, so I'll pass that straight to getPhoneInterfaceVersion instead of parsing it out of the request again. I could restore NewDataBase, JsonDataAnalysis and SetHashObject on a shared base class. I'd rather not, because that keeps a second way of picking the data layer alive while every neighbour has dropped it. For the same reason SetHashObject becomes ho.Add with the same keys and values, and updatePostTask becomes dal.MoneyBillDlyAccount(saMb). I still need to check that MoneyBillDlyAccount updates the post task the way the old step's comment describes. The push switches to SendMessageXG.SendMoneyBillMessage with smbm.EditionName in the slot that took the parsed request. I need to confirm that method exists on SendMessageXG with that argument order.

IsCheckShowProducts becomes a private static property that reads the app setting of that name through DBUtility.PubConstant.GetAppString and falls back to "" when it is null. showFlag is true for anything except "0", so a missing setting means the product list is shown. That matches a value that is present but isn't "0". AddFinanceAuditImage becomes a private static method that returns the table untouched, because the list carries no image path. The page-index argument stays in the signature so the call site in GetMoneyBillList doesn't change.

Edge cases need a look. I don't know what getPhoneInterfaceVersion does with a null or unknown EditionName. Whatever it does now happens at the top of each method, and callers will see it. ho.Add may reject a repeated key, but each method adds distinct keys once, so that shouldn't come up. The Convert.ToInt16 page handling and the success-only push condition stay as they are.

Beyond this file, the same move has to happen across the other business classes. The today-data class calls TodayDataa, uses the HashObject constructor instead of CommonHash, and gets its own Getrank. The list classes use ref rowcount and GetCustomerList. The VIP card class calls Pi methods directly. Any leftover references to the old helpers and to the BaseHash namespace have to go so the layer builds as a whole.

A test should cover several things. SubmitMoneyBill should always return Result, ERPMessage and PushMessage, and should push only when the message equals success. GetMoneyBillList should start at row zero for page 1 and should return its table unchanged apart from the data layer's rows. IsCheckShowProducts should give showFlag false for "0" and true when the setting is absent. After a successful second audit step, SubmitAuditMoneyBill should call MoneyBillDlyAccount and then return success with an empty ERP message.